Two problems affect scale objects (ScaleByBounds, ScaleByIncrement). Reading a scale back from XML into an instance that has already produced its values can keep returning the old values rather than the ones just read. Cloning a scale loses its Name and Unit. Both cause stale or unlabelled axes in saved and copied graphs. A scale reloaded or copied should carry the loaded values and its name and unit.

The test currently hands ThroughXml a freshly constructed, empty scale, so it never sees what happens when the target has already computed its Values. Both scale classes probably cache their computed values in a values field. The XML reader sets count, start, increment or end, but does not reset that cache, so an instance that has already produced its values keeps its old array. The fix is to null the cache as soon as the element has child nodes, before the new parameters are parsed. That way the next Values call recomputes. Similarly, Clone builds a new scale from the numeric parameters only, so Name and Unit are lost. An object initializer copying name and unit is the simplest fix. It leaves the constructors unchanged.

In the test I first touch Values on the target so the cache is filled, asserting { 0.0, 1 }. Then I read into it and check the loaded values: 2, 2.5, 3 for the increment scale, and the log values, name, unit and IsLogarithmic for the bounds scale. I also clone one scale of each kind and check that Name and Unit survive the clone.